The code that receives networked events from other players has names that make it hard to read. A predicate that only checks whether a sound is one of the three weapon sounds has a noun-like name, as if it returned a name. The weapon-effect selector is called `kind3`, which is easy to confuse with the outer `kind`. The caught exception is called `scope`. I want these names to say what they hold or answer, so reviewers can check the sender filters quickly. Nothing about how events are accepted, rejected or replayed should change.

The receiver branches on `kind`. For sound events, a sender who is not the master client is accepted only if the category is 3, the sound is one of `hammer_wave`, `brand_attach` or `brand_burst`, and `OwnedNear` confirms that the sender owns a character within 18 m of the position. For `kind == 3` weapon events, it checks the argument shapes, the world UID and ownership. It rate-limits each sender to one effect per 0.15 s. It then reads an int that picks either the shockwave (0) or the runic brand effect (1), and the brand effect only fires if the owner's weapon is item 9024781 and the hit character is within 5 m. Failures that are not IO, invalid-data or end-of-stream exceptions are reported at most once every 10 s, and `Receiving` is cleared in `finally`.

The trouble is readability. `WeaponName(sound)` reads like a lookup that returns a name, yet it is a yes/no membership test. Inside that condition it is hard to tell at a glance that a false result rejects the event. `kind3` sits right next to `kind` and looks like a third kind rather than an effect index. An exception called `scope` says nothing about what it is. These are the lines where the acceptance rules live, so misreading them is costly.

I'm choosing plain renames over restructuring. I could pull the effect dispatch into a switch or split out a validation helper. Either would change the control flow around `Receiving = true` and the `finally`, and this task should not risk that. So the predicate becomes `IsWeaponSound`, the selector becomes `effect`, and the caught exception becomes `exception`. The exception filter and the 10 s throttle keep exactly the same conditions. Other places in the project are getting similar renames for clarity, such as a bolt flag that becomes `blocked` and pose buffers that get full names, so this fits that sweep.

The predicate is a static method, probably private to this class. Still, I need to search the project for any other callers of `WeaponName` before renaming it, or the build will break. The local names cannot leak out. I'll make sure the new `effect` local doesn't shadow anything else in that method.

Since behaviour is meant to stay the same, tests should pin the existing semantics. A non-master sender's category-3 sound with each of the three names is accepted when an owned character is within 18 m, and rejected with any other name, category or distance. The master is not held to these checks. A weapon event with effect 0 spawns the shockwave. Effect 1 spawns the brand only with item 9024781 and a hit within 5 m. A second event from the same sender inside 0.15 s is dropped. `Receiving` is false afterwards even when an exception is thrown.